LiveLinkCore's SignalR background work does not work: the queue and worker it relies on can be empty when the core first uses them. Separately, code holding only the interface cannot subscribe to lease refreshes with a common handler type. Both should just work.

Today `_signalRBackgroundWorker` and `_signalRBackgroundWorkQueue` are ReadOnly fields declared with no initializer. In VB such fields can only be set in a constructor. If none of the partial class's constructors assign them (I still need to check each one), the first queued SignalR action hits a null reference. Initialising both fields where they are declared guarantees every constructor path gets them. That beats adding assignments to each constructor and keeping those in step. I should remove any later constructor assignment so the object is not built twice.

`RefreshLease` is declared with an inline parameter list. VB then makes its own nested delegate type, which an interface event or outside handler cannot share. Declaring it against a named delegate type, `RefreshLeaseEventHandler`, fixes that. I have to confirm that delegate takes the same single string session key so existing RaiseEvent and AddHandler sites still compile. A test should construct the core, queue an action without an exception, and check that a handler attached through the interface receives the session key.